In the activation dialog, keyboard focus lands first on the "Open the activation page" link, so pressing Enter right after the dialog opens launches the browser instead of letting the user type. Tabbing also visits the link before any input field. The dialog should open ready for typing the registration number, then tab through the hardware identifier and the activation code, reaching the link only after those fields. The label mnemonics (Alt+N, Alt+I, Alt+C) must still jump to their own fields. This matters for keyboard users and for scripted runs of the dialog.

Right now the designer code gives linkActivation TabIndex 1. Then come labelRegNumber at 2, textBoxRegNum at 3, labelHwId at 4, textBoxHwId at 5, labelActCode at 6 and textBoxActCode at 7. Labels cannot take focus, so the link is the first stop in the tab order among these controls, and the registration field is only second. Each label sits just before its text box. That ordering is what makes a label's mnemonic work: WinForms moves focus to the next control in tab order after the label. Any fix has to keep that pairing.

The simplest fix is to move the link to the end of this group and shift the other six down by one each. The labels become 1, 3 and 5, the text boxes 2, 4 and 6, and the link takes 7, the slot the activation code box gives up. I considered setting TabStop false on the link. That would remove it from keyboard navigation altogether, which is worse for people who don't use a mouse. I also considered focusing textBoxRegNum in the Load handler. That fixes only the opening focus and leaves Tab walking through the link first. Renumbering fixes both and stays in the designer file, where the form editor will keep it. textBoxHwId is ReadOnly but still takes focus, so users can select and copy the identifier. It keeps its place between the other two fields.

The link now takes 7, so I still need to check the TabIndex of buttonOk and any other buttons on the form. If one of them already uses 7, the order between it and the link would fall back to z-order. I would also want to confirm the link is meant to come before or after the buttons. The LinkClicked handler is unaffected. Only the order changes.

A test should show the dialog and check that the first control holding focus is textBoxRegNum. It should then check that tabbing forward visits textBoxHwId and then textBoxActCode before linkActivation. It should also check that the mnemonics on labelRegNumber, labelHwId and labelActCode still land on their own text boxes. The new frame tests already drive dialogs under a display server and close stray message boxes, so an activation dialog check probably fits there.